The Vantage XML client is hard to read because several names say the opposite of what they mean. The authentication method is called SendSetCommand although it logs in. A variable named start holds a deadline. The paging loop counter is called limit, and the per-page result count is called expected. Parameters such as stuff, integer and onConsole hide what they carry. Please rename these so each one describes its role, and keep every behaviour exactly as it is today. The goal is that the next person reading or debugging login, discovery paging or timeouts is not misled.

Today VantageXmlClient behaves correctly, but its names work against the reader. SendSetCommand(username, password) logs "Authenticate", sends the credentials and returns null when no reply arrives, false when Status is not "success" and true otherwise. It is a login call, and the old name points toward set commands. In Transceive, the local start is set to DateTime.UtcNow.AddSeconds(_timeout), and a comment has to explain that it holds the deadline. The constructor takes a bool called onConsole, which reads like a callback, yet it only decides whether _socket.onConsole gets onTrace or null.

The discovery loop is the worst case. The counter limit runs from 0 to below 10000 and counts pages of 50. The variable expected counts KeywordResult entries with an element child on the current page, and a page where it stays 0 ends paging. Someone scanning this could easily think expected is compared against a target count. The loop variables results and load are also misleading: results is any child node of SearchResults, and load is any child of a KeywordResult, only the first element of which is kept.

I plan to rename, not restructure. SendSetCommand becomes Login, start becomes deadline (its comment is then unnecessary), limit becomes page, expected becomes found, and results and load become node and child. In Transceive, stuff becomes body, since it is the request body inserted after the Call element. In ParseIntOrDefault, integer becomes text, since the input is text that may not be an integer at all. The constructor's onConsole becomes trace, and the comment beside the socket assignment changes to match. I considered also tidying the paging logic, for example comparing found against the page size of 50 to stop early. That would change how many requests go to the controller, so I am leaving it alone. This change is only about names.

The edge cases are the same as before, and I have to make sure a rename does not change any of them. Paging still stops on a null reply (returning null), on a missing SearchResults element, on a page with no KeywordResult elements, or after 10000 pages. Transceive still waits on _timeout, not on its timeout argument, and still returns null right away once _failed is set. ParseIntOrDefault still trims and falls back on null, empty or non-numeric input.

Login is internal, so its callers are inside the assembly. The session setup that calls session.client.SendSetCommand(username, password) when a username is given has to change to Login. I also need to search for any other caller. The constructor parameter rename only breaks callers that pass it as a named argument, so I should check how the client is constructed. Positional calls are probably unaffected. ParseIntOrDefault is internal static and may also be called elsewhere with a named argument, which is worth a quick search.

Tests should confirm that nothing moved. Login should return null without a reply, false for a Status other than "success", and true for "success" regardless of case and surrounding whitespace. Discovery should collect the first element child of each KeywordResult and stop on the first empty page. A Transceive with no reply should give up after the constructor's timeout. ParseIntOrDefault should return the default for null and for " x ", and the number for " 42 ".